The preferences store keeps its own dictionary and reads and writes the key=value file itself, duplicating the project's existing ini-file handling. Its loading, lookup and saving should go through the shared local ini file support instead, so that the file format is handled in one place. Behaviour seen by callers should stay the same.

Today MyPlayerPrefs keeps a path in _pathname and a Dictionary in _dict. Load fills the dictionary with TextParser.ParseIni when the file exists, or leaves it empty otherwise. GetString goes through StringDictUtils.GetString, and Save writes TextParser.SaveIni output with File.WriteAllText. That logic duplicates LocalIniFile, so I'll hold one LocalIniFile in a _file field instead. Load creates it and calls its Load. GetString returns GetValue(key) ?? def. SetString still skips the write when the stored value already equals the new one, and otherwise calls SetValue with false, which I take to mean "don't save right away", so saving stays deferred behind _changed. Save now checks _file for null rather than _pathname. After that the System.IO and System.Collections.Generic usings have no use.

I still need to confirm a few things about LocalIniFile. Its Load must cope with a missing file, GetValue must return null for an absent key so the default comes through, and Save must write back to the path it loaded from. One behaviour change: if GetString or SetString runs before Load, _file is null and they now throw instead of using an empty dictionary. Tests should pin down the default for missing keys, that setting an unchanged value does not mark the store dirty, and that saving and reloading gives back the same values.